The ids for the main warehouse ("Magazzino"), the used-goods warehouse ("Usato") and the customer ("Cliente") destination are typed out as raw string literals throughout the app. The stock-detail page repeats them in several places, and so do many other pages and view models. A single mistyped character would silently break stock lookups or create entries at a position nothing recognises, and the values cannot be checked or changed in one spot. Each of these ids should be defined once and used from there everywhere, with the stored values and the app's behaviour left exactly as they are.

On this page the availability lookup takes the result of AppManager.Stock.GetDisponibilita. It picks the entry whose Posizione equals the main-warehouse literal for the mago field, and the entry matching the used-warehouse literal for usato. The save path compares egi.Posizione against the same two literals to decide how Pezzi and Quanto are handled. When a new Stock record is built for each warehouse, those literals are assigned to Posizione. Elsewhere the same strings appear in picker setup, where fake Dipendente entries carry them as Id, and in LINQ filters, switch labels and RiepilogoPage's private consts. The customer id is in the delivery-note page.

I will add shared constants on AppManager and point every use at them. I pick AppManager because other shared state, such as Stock and Dipendenti, is already reached through it. A plain static readonly field will not work. The ids are used as case labels in a switch, and RiepilogoPage initialises its own private const from them, so they have to be compile-time const strings. The values must match the current literals character for character, including the used-warehouse id, which does not have the usual GUID shape. Records already saved depend on these exact strings, so I must not reformat or regenerate them. Nothing is wrong with the behaviour; I am only removing the duplication.

Before I finish I will search the whole project for any remaining copy of the three literals, including files I have not opened yet. A test should check that each constant equals its old literal exactly. It should also check that this page still shows the correct warehouse and used counts, and that a newly created stock entry gets the same Posizione it got before.